The accounting tests that fill expense items into the grid and then click save do not behave like a real user. Values set straight into cells may never reach the form's own handling, and a blank amount cell is left unset. The tests should enter lines the way a user would, so that saving is checked against what users actually get.

Right now both tests add a row to dtgrdexpenseitems, write the description and column 2, column 3 or both directly into the cells, and then click btnsave. In the loop, a line with a positive value in lines(n, 1) fills only column 2, so column 3 stays Nothing rather than an empty string as a user would leave it. The current cell also never moves onto the new row. The form probably updates or reads its line amounts when the current cell changes, so programmatic values may be skipped. I still need to confirm which grid handlers the form relies on.

My fix is to set column 3 to "" before the branch and then move CurrentCell onto the row's description cell. Moving the current cell is what a user's click does, so the form's own events run with no reflection. Calling private handlers by name, as the receipts tests do for a label click, would tie these tests to handler names and is more fragile. Changing production code for the tests is not justified. The RENT test, with a quantity, a price of "100" and shipping of 10, needs the same CurrentCell step before saving. The tests should check that the saved figures match the entered lines.